The code-helper routines for this C++-to-C# converter are called by meaningless names such as _g1407._g1446 at every call site. That makes the conversion logic hard to follow and review. Callers should read clearly, e.g. "is this a qualified name", while conversion behaviour stays exactly the same.

In this file two places call _g1407._g1446. One checks a name pulled from a "throw " line before looking up its structure with FindStructure. The other is in HasSingleParameterDefinition, where it decides whether to consult the current structure in _g1031._g1062. Neither call tells the reader what the check means. Elsewhere the same helper class feeds indentation, comment extraction and next-line lookup. The intent is a readable helper class with descriptive member names: qualified-name check, Indent, ExtractComment, GetNextNonEmptyLineIndex, SplitTypeName.

This is purely a rename, so I am not touching any condition. The stringName.Length > 0 guard and the FindStructure lookup stay as they are. The class rename and the new member names have to land in every caller together, or the build breaks. That includes comments that mention the old names. Some members, like _g1475, probably keep their old names for now. The former _g1452 and _g1454 appear to merge into overloads of GetNextNonEmptyLineIndex, so I still need to check that the two-argument and three-argument calls resolve the way they did before. A test can convert a sample file with throws and include guards and compare the output with what the converter produced before.